The fortress boss drives its state machine with bare numbers: calls like changeState(15) or changeBattleState(5), and checks like _state == 2. Nobody reading the code can tell what phase a number stands for. The same values also mean different things in the two state families, so "5" could be a main state or a battle state. This makes transformation, battle and wait phases hard to follow and easy to get wrong. I want every state reference in this boss written by name, consistent with the other enemy classes, with no change in behaviour.

Right now this boss class controls its flow with integer literals. BossAnimationComplete moves to state 1 when the first transformation animation ends and to state 3 after the second. battle2MoveCenterEnd moves to 15. updateBase checks 15, 16, 2, 5 and 8. The battle-3 setup moves to 12. The battle-path logic calls changeBattleState(1) and changeBattleState(5), even though the neighbouring branches already use BATTLE_STATE_3 and BATTLE_STATE_4. So the file mixes named and unnamed states. That mix is the real problem: the reader has to hold a number-to-phase table in their head, and the main-state and battle-state families share values. State 5 in updateBase and battle state 5 in the path code look the same but are different things.

The fix is to replace each literal with the named state that has the same value, probably the set BossBase already exposes. The mapping I'm relying on is as follows. For main states: 1 becomes STATE_PREPAER_IN_BATTLE, 2 becomes STATE_PREPAER_BATTLE_1, 3 becomes STATE_PREPAER_BATTLE_1_OVER, 5 becomes STATE_PREPAER_BATTLE_2, 8 becomes STATE_PREPAER_BATTLE_3, 12 becomes STATE_PREPARE_VARIABLE_1, 15 becomes STATE_PREPARE_VARIABLE_DELAY1 and 16 becomes STATE_PREPARE_VARIABLE_DELAY2. For battle states, 1 and 5 become BATTLE_STATE_1 and BATTLE_STATE_5. The same cleanup belongs in the related enemy classes: EnemyBossGruopBig2Plane's checks for 12, 99, 120 and 5, and EnemyBase's changeState(6). That way the whole family reads the same.

I'm keeping the existing "PREPAER" spelling rather than fixing it here. Renaming the constants would touch every subclass and mix a rename into what should be a pure readability change. Fixing it is a separate job. I'm also not turning the states into an enum. changeState and _state are shared with BossBase and its other subclasses, so changing their type is much larger and riskier than swapping literals for names that already fit the int-based API.

The main risk is a wrong mapping. I have to confirm each constant's value equals the literal it replaces, and that I pick the right family. Putting a STATE_ constant into changeBattleState, or a BATTLE_STATE_ constant into changeState, would compile and quietly change behaviour, because both are ints. The empty branches for the delay-2 wait and battle 3 must stay empty. The inline comments that still say "State 12" and "state 3" should still match the values after the swap. Rewording them to the names is optional, but they must not end up contradicting the code.

Because nothing is meant to change at runtime, a test should pin down the transitions themselves. After the Variable animation completes, the boss is in the in-battle state with its collider enabled. After Variable02 completes, it is in the battle-1-over state. battle2MoveCenterEnd leads to the delay-1 state, and after _variableDelayTime it moves to the variable-1 state. Path selection ends in battle state 1 for battle 1 and battle state 5 for battle 2. A small check that each named constant has its expected numeric value would also catch an accidental mismatch.